The scripts that spawn the player, balls, agents and other prefabs wrap every Instantiate call in an explicit GameObject cast, either (GameObject) or "as GameObject". This is redundant noise that IDEs flag. Remove these casts everywhere so spawning code is cleaner, without changing behaviour.

In testCameraScript, both places that spawn the player when player is null cast the Instantiate result with (GameObject). They then set the TouchLogic cam, name the object "Player" and store its transform. The other spawning scripts do the same, some with the C-style cast and some with "as GameObject". The casts are probably left over from the non-generic Instantiate that returns Object. The generic overload returns the same type as its argument, so if the prefab fields are typed GameObject, the casts do nothing. I still need to confirm that playerPrefabs, ballPrefab and the agent prefabs are declared as GameObject and not Object. If any field is typed Object, dropping its cast would not compile.

I am dropping the casts instead of switching to "var", so the declared types stay explicit at each call site. Removing "as GameObject" also matters beyond style. It could quietly yield null, while the generic call cannot return a different type. Positions, rotations and every later setup step stay exactly as they are. There is no new logic to test. A clean compile, plus a check that the player and agents still spawn with their components wired, covers it.